Several setters and the chart-type update in the PivotChartNet control use local names that are hard to read. They include MK, S, T, MSG, exx, and a local IsRotatable that looks like a property. Nearby code reads more clearly and is being moved to descriptive camelCase locals. These spots are now out of step with it and slow down anyone reading the marker, title and chart-type logic. The locals should get clear, conventional names, and behaviour must stay exactly the same. That includes marker mapping, title and subtitle order, label visibility and exception handling.

The marker-type setter trims and lowers the incoming text and stores it in markerType. It then maps the text to a MarkerKind held in a local called MK, with anything unknown falling back to Circle. It then walks the series and pushes that kind into the point, line, radar-area and radar-line marker options. The ChartSubTitle setter saves the current title into S and builds a new ChartTitle in T. It re-assigns ChartTitle, which clears the titles and re-adds the main one, and then adds T. The ChartTitle setter also uses T for the title it builds. The chart-type update keeps a bool named IsRotatable, and its catch blocks use MSG and exx.

None of this is wrong in behaviour. The problem is readability. Single capital letters say nothing about their role, and in the subtitle setter S and T sit next to a property called ChartTitle and a type of the same name. The Pascal-cased IsRotatable reads like a member of the control, such as IsShowMarkers or IsShowLabels, when it is really a local. The exception variables are named ex in one block and exx in the other two for no reason. Nearby code is moving to names like menuItem, dropDownButton, backwards and resolveOverlappingMode, so this file should match.

I'll rename only locals and catch variables: MK becomes markerKind, S becomes title and T becomes subTitle in the subtitle setter, T becomes title in the title setter, IsRotatable becomes isRotatable, MSG becomes message, and both exx become ex. Each catch clause has its own scope, so reusing ex across the OutOfMemoryException, ArgumentException and Exception handlers is legal C#. I'll leave the unused string M and string X locals alone. Removing them or changing what the ArgumentException handler does is a separate decision from naming. Renaming fields, properties or the SetCheck calls is outside this pass, and public names such as ChartMarkerType, ChartTitle and ChartSubTitle must keep their exact spelling for callers.

One thing needs care. Before settling on markerKind, title and message, I still need to check that no field or property with those names exists in the other parts of the partial class. A local would quietly shadow it. The name markerType, a field, is close to markerKind, so I'll double-check that every replaced use really was MK and not the field. While reading the chart-type code, I can see that isRotatable is set back to true right before the tooltip and label visibility read it. So the per-3D-type false assignments have no effect there. That is a behaviour question I won't touch inside a rename. It should get its own look rather than being hidden in this change.

Nothing else has to change alongside this. No signatures move, and the other partial files being tidied in the same spirit are independent. Comments in the setters describe behaviour rather than the old names, so they stay accurate as written.

The compiler is the main safeguard, since a missed occurrence fails to build. Existing behaviour tests should still pass unchanged. They should cover several cases. Each known marker string maps to its MarkerKind, and unknown text falls back to Circle while ChartMarkerType returns the stored lowered text. A null value leaves the markers, title and subtitle untouched. Setting ChartSubTitle puts the subtitle at index 1 and drops an earlier one. Setting ChartTitle clears both titles. Series label visibility after a chart-type change still follows IsShowLabels. If those are pinned, the rename is proven to be behaviour-neutral.